The generated protobuf serializers in this file, and the similar message classes alongside it, are full of redundant casts. Examples are (long) on an unsigned 32-bit length read and (byte) on constant field tags passed to WriteByte. They add noise and trigger analyzer warnings. Remove them without changing the bytes written or the read bounds.

Today the length-delimited deserializer wraps ProtocolParser.ReadUInt32 in an explicit (long) before adding stream.Position. The serializer passes tag constants 8, 16 and 24 as (byte)8 and so on to stream.WriteByte. Neither cast does anything. A uint converts implicitly to long without loss, so the sum and the stop bound compare the same. Constant ints in byte range convert implicitly to byte, so the tag bytes written for ItemId, UseGold and ShopId stay the same. The (ulong) casts on the field values before WriteUInt64 are different. They are probably needed, because the fields are likely signed or bool-adjacent types with no implicit conversion, so I keep them.

The same pattern appears in the sibling message classes. Those include the response types, the shop and introduction messages, and DeserializeLength, where (long)length on an int is also redundant, so I apply it consistently across them. A round-trip test should confirm that serialized bytes for a sample instance are unchanged and that deserialization stops at the same position.